Sideways movement in the entity's movement animation controller does not behave like forward and backward movement. When you let go of the left or right key, speedX only snaps to zero when it is slightly negative, so a small positive speed can linger. While strafing, speedX is never held at the current maximum speed the way speedZ is. Strafing should settle, cap and decelerate exactly like forward motion.

At present the idle reset for speedX fires only when speedX lies strictly between -0.5f and 0.05f. A slightly negative residual snaps to zero, but a small positive one does not. The 0.05f upper bound looks like a typo for 0.5f, so I am changing it to match. The same asymmetric bound appears in twoDimensionalAnimationStateController, and that controller needs the same fix.

The larger gap is that the clamp logic for speedZ has no counterpart for speedX. I am mirroring it rather than writing new logic, so the two axes stay consistent and easy to compare. While walking right, speedX is handled three ways: with run pressed, it clamps hard to currentMaxSpeed; without run, it decelerates by deceleration times Time.deltaTime while above the maximum; and it snaps up to the maximum once it is within 0.05f below. The left direction uses the same rules with the signs flipped.

One edge case is someone holding left and right together. Both blocks can then adjust speedX in the same frame. That probably needs a look, as it does for speedZ.

A test should check three things: a small positive speedX after release goes to zero, running right never pushes speedX past currentMaxSpeed, and releasing run brings speedX down to the walk cap.